The shared data list view cannot edit a cell in place and cannot show a per-row tool tip. Double-clicking a row only runs the edit command. The DHL billing-number (EKP) screens need both features. A user should be able to double-click the EKP or note cell of a row, type a new value, and confirm it with Enter or by leaving the cell, or drop it with Escape. A row holding an invalid number should explain why when hovered. Tests need to start the same in-place edit on a given row and column (`EditCell`). Screens need to supply the tool-tip text through a `CellToolTipShowing` event.

Today the list view builds its columns from the properties marked with `ListViewColumnAttribute`. It keeps `_properties` and `_columnNames` side by side. A double-click only calls `base.OnDoubleClick` and then fires `EditCommand`. The attribute already carries an `IsEditable` flag, but nothing in the list reads it, so marking `EKP` and `Anmerkung` editable on the DHL view model has no effect. Nothing ever sets a row's tool tip either, so the alternate-EKP control has no way to surface `ValidationMessage` for an invalid number.

I'll keep a third parallel array, `_editable`, computed where the columns are made. A column counts as editable only when the attribute says so and the property `CanWrite`. When there are no marked columns, the array is all false. The reset path clears it along with the others. Because the array is exactly as long as `_properties`, any virtual column appended later falls outside its bounds. Bounds-checking the column index therefore makes virtual and overfill columns non-editable with no extra logic.

I won't use the native `LabelEdit`, because it only edits the first column and both target columns need editing. Instead, a public `EditCell(row, column)` places a `TextBox` over the subitem's bounds with the current text and focuses it. It returns false when the cell is not editable. `OnDoubleClick` hit-tests the cursor position. If the hit cell starts an edit, it returns; otherwise it falls through to `EditCommand`, so existing double-click behaviour is kept for everything else. The editor is named `cellEditor` so a test can find it via `Controls.Find`. Its `Tag` holds the property and the row's model object, so the write goes to the model object captured when editing began, whatever happens to the items in between.

Ending an edit needs care. `EditCell` first ends any open edit with save set to false, so only one editor exists at a time. Escape drops the text. Enter and `Leave` both save, and `_editor` is cleared before any work so the second trigger does nothing. Saving converts the text with `Convert.ChangeType` into the property type, unwrapping `Nullable` first, using the current culture. Format, cast, overflow and `TargetInvocationException` are caught so bad input leaves the old value. Afterwards every item whose `Tag` is that model gets its subitem texts rewritten from `CellTexts` and is re-rendered. The editor is then removed and disposed.

For tool tips, I'll reuse `BrightIdeasSoftware.ToolTipShowingEventArgs` so handlers keep the shape they probably had with ObjectListView. The event uses custom accessors so that subscribing also turns on `ShowItemToolTips`, and lists without a handler are left untouched. `OnItemMouseHover` raises it with the row's `Tag` as `Model` and writes `args.Text`, or empty, into `ToolTipText`. Rows whose model is valid therefore clear any stale tip.

A test should drive the EKP dialog end to end. It should add a row, call `EditCell(1, 0)`, set the editor text, and move focus away so `Leave` commits. It should then check that a short number blocks the save and a nine-digit one goes through. It is also worth checking that Escape leaves the value unchanged, and that `EditCell` on a non-editable or out-of-range column returns false. The dialog code and resources that consume this still need a look to confirm they match.